Renaming a file in the rename modal corrupts its path whenever the old name also appears in a parent folder name or elsewhere in the path. Every match gets rewritten, so the file ends up under the wrong directory. Only the item's own name should change.

Right now the rename handler in RenameModal sets renamedFile.Name to NewFileName. It then builds FullPath with a plain string Replace of oldName. Replace rewrites every occurrence, so a path like "docs/docs" renamed to "notes" becomes "notes/notes". The comment even admits it touches more than the last segment. The item's own name is normally the last segment, so I want to swap only the final occurrence. I find it with LastIndexOf using ordinal comparison, since path names should match exactly and not be affected by culture. Then I join the prefix, the new name and the remaining suffix.

If the name can't be found, the index is negative and I keep the old path unchanged rather than throwing. I'd still like to check how other callers of FileRenamed treat FullPath, and whether paths could end with a trailing separator. A test should rename an item whose parent folder shares its name and check that only the last segment changes.